Our static database helper in the MelvaLor namespace misbehaves when several callers hit it at once. They share one connection and command, so concurrent calls can open or close it under each other. The scalar helper opens a different connection from the one its command uses. The parameterized query helper silently swallows errors. Data access should work reliably under concurrency and report failures to callers.

The class keeps static shared state: a connection myConn, a static myCommand and a static transaction. Each helper opens myConn, runs its work and closes it in finally. With nothing serializing those calls, two threads can interleave Open and Close on the same connection and fail. The scalar helper builds its SqlCommand on the connection passed in, but it opens and closes myConn instead. The command then runs against a connection that was never opened, and myConn gets toggled for nothing. The finally block of the first helper calls myCommand.Dispose() and then sets the static to null. The next call would probably throw a NullReferenceException there. The parameterized helper's catch disposes the command and drops the exception, so callers cannot tell a failure from an empty result.

I'll add one internal static lock object and wrap each helper's whole try/catch/finally in a lock on it. That serializes every use of the shared connection. Giving each call its own connection would be cleaner, but it would change how transaction and the static fields are shared, which is a bigger redesign. The scalar helper will open and close the connection it was given. The Dispose call gets a null guard, and the parameterized catch rethrows after cleanup. Tests should check that parallel calls don't hit connection-state errors, that repeated calls after the first don't throw on the disposed command, and that SQL errors reach the caller.